The context-menu code that decides whether an FmpObject can be copied or deleted is hard to read. It names its locals ft1, ft2, iok and dump, and it repeats the same check in two places. A reader has to work out from scratch that one flag means a ProObject hangs off one of the FMP's outputs, and the other means a content area's projector layout lists one of those outputs. I want these names to say what they mean, in both places, with the comments matching. Menu behaviour should not change at all, so later fixes to this logic are less error-prone.

Two places in this view model decide whether an FmpObject's menu items are allowed. One sets CopyMenuItemEnable and RenameMenuItemEnable; the other sets copyResult and deleteResult. Both do the same two scans. The first goes through every object from AllObjectList(true) whose ObjType is ProObject and sets ft1 if the object's ParentId is in the FMP's FmpOutputs. The second goes through ContentAreaSimList(true) and, for each output, checks whether any PjLayoutList entry's DevicseID contains it. It sets ft2 and dump, and dump is only there to leave the outer loop. If ft2 or ft1 holds, copy and delete are disabled.

The logic is fine. The names are the problem. ft1, ft2 and iok tell the reader nothing, and the nearby comments have to spell out what each flag means. So I'll rename them: iok becomes fmpObject, ft1 becomes hasLinkedProObject, ft2 becomes isInContentArea, and dump becomes found. With those names the final condition reads as a sentence, and the comments only need their identifiers updated. The same renaming is going into related view models in this change, such as findItem1 and findItem2 becoming outputNode, projectorNode and groupNode, and obj1 becoming deviceObj. That keeps the style consistent.

I could pull the duplicated block into one helper that returns a bool, since both call sites run identical scans. That is the more attractive cleanup, but it changes structure. It also mixes a behaviour-neutral rename with a refactor that deserves its own review. For now I'll keep both copies and rename them identically, so they stay visibly in step and can be merged later without surprise. I'm also leaving the condition order and the two-flag shape of the inner loop alone, even though isInContentArea and found are always set together. Collapsing them would be another small logic change.

The edge cases are about not breaking anything. Every reference to a renamed local has to be updated, including both FmpOutputs lookups, the break check and the final condition. A missed one would either fail to compile or, worse, pick up a same-named variable from an outer scope. The names I'm introducing must not collide with other locals in these methods, especially found, which is a common name. I still need to check that nothing else in the enclosing method already declares it. The DevicseID spelling belongs to another type, so I leave it as it is.

Nothing outside these blocks needs to change. For tests, the useful checks cover the menu outcomes for an FmpObject. With no linked ProObject and no content-area reference, copy and delete stay as set earlier. With a ProObject whose ParentId is one of the outputs, both are disabled. With an output listed in a content area's projector layout, both are disabled. Running these against both call sites should give identical results before and after the rename.